When the glow material is not assigned, setting up the inner image throws a null reference error, and the sprite never gets a working material. It should fall back to the default material and keep copying the color, so a missing glow does not break rendering.

Right now, after the inner sprite is assigned to the SpriteRenderer, the code calls SetFloat on _glow for "_TextureWidth" and "_TextureHeight" with no check. So if _glow is null, whether unassigned in the inspector or failed to load, this throws. The material assignment and the color copy from this.renderer never run. Even if it didn't throw, the ternary would hand a null material to the renderer whenever _useOutline is true.

I'm guarding the two SetFloat calls with a null check on _glow and adding _glow != null to the material choice. A missing glow then behaves like outline-off and uses defaultMaterial. I'm not forcing _useOutline off, because that would change how the flag is set up and reported. The color copy stays as it is. A test should check that with _glow null and _useOutline true, the renderer gets defaultMaterial and no exception is raised. It should also check that when _glow is present, both texture dimensions are still set on it.